The bundled-image cache code on Android has clutter that makes it harder to read than it should be. There is a redundant cast on the heap-size calculation, and there are extra intermediate variables around the cache lookup. Related code uses an unclear name for the chosen scale. I want it tidied up without changing which image is returned, how it is cached, or how the cache is sized.

The constructor gets the maximum heap from Java.Lang.Runtime, divides it by 1024, casts the result to long, and hands one eighth of it as an int to BitmapCache. MaxMemory probably already returns a long, so the cast does nothing and can go; the int cast at the BitmapCache call stays. In ImageFromBundle, the cache lookup is stored in cacheResult, then cast to Bitmap as cachedBitmap, then copied into bitmap. The recycled check tests cachedBitmap for null but reads IsRecycled through bitmap. The two refer to the same object, so it works, but it reads as if they might differ. I will do the Get and the "as Bitmap" in one expression and use cachedBitmap throughout.

The behaviour has to stay identical. The key still includes the scale. A null or recycled entry still falls through to decoding from Assets, and that decode still replaces the cache entry. The same pass renames environmentScaleAddition to scale and env2XKey to scaledKey in the image lookup, and inlines the Resources local in the BitmapDrawable conversion. A test should check three things: a cached, non-recycled bitmap is returned as the same instance; a recycled one gets decoded again; and a scale passed to ImageFromBundle, such as 3, still produces a separate cache entry.